The kitchen printer class has several faults in print and status handling. For barcodes, the text encoded as printer bytes comes from the wrong value. If the last entry in a job is a setup command that produces no bytes, content still waiting in the buffer is never sent. The printer status check can hang forever: it retries the same step when a status command cannot be built, and it resends the same command after an unrecognised reply. Barcodes should print the right text, every job should be fully flushed, and the status check should always finish with an answer.

The barcode branch writes the barcode end command and then encodes a string through Default and GB18030 into bytes that go into hexs. That string is l.Command, which is the command name, not the content. There is a sendtxt value in scope that is probably the barcode text being sent, so that is what should be encoded. I still need to check that sendtxt holds the content here and not something already converted.

In the setup branch, PrintSetuptoByte can return null, and the code then uses continue. That jumps over the flush check further down the loop. If that entry is the last one in Content, the bytes collected in hexs from earlier entries are never sent. I only want to skip entries that are not last. When the last entry has null data, it should fall through to the flush check, adding nothing to hexs. The feed-N-lines extra byte also has to depend on data being non-null, or an empty final command would still add a feed count. speed still gets speeds added. I expect PrintSetuptoByte to give zero speeds when it returns null, but I should look at it. Comparing l against Content[Content.Count - 1] uses reference equality. If the same entry object appears twice in the list, the earlier copy would also fall through. That is harmless, because it adds nothing except the speeds, which is probably zero.

Moving the flush check out of the loop, or restructuring the loop, would be more invasive. The narrow condition keeps the current behaviour for every other entry.

CommandExceted walks a state machine starting from startps. When Try构建打印指令 fails, it does continue without advancing startps. The loop then tries the same step again and never leaves. Returning false is the honest answer there: no status could be learned, so printing should not go ahead. This matches the existing early return false when CheckConnect fails. The same problem shows up when a reply is not recognised. pnow becomes false, but startps only advances in the recognised branch, so the same command is sent again and again. Since pnow can never turn true again once it is false, going on has no value. A break after the Unrecognized message ends the walk. Code after the loop then probably returns pnow as false, which I need to confirm. The comments describing both loops need updating to match.

Tests should cover these cases. A barcode job should emit the GB18030 bytes of the barcode text. A job whose final setup command gives null data should still send the earlier buffered bytes and add no feed byte. A status sequence where building a command fails should return false once and not hang. An unrecognised reply should stop after one send and report not printable. A normal recognised sequence should still follow 下一个打印命令 to the end.